When the work order settings group is hidden, the finance section's default tax code combo has no list of tax codes. The saved default tax code then cannot be shown or chosen, so the finance setting looks empty and cannot be set. The combo should always offer the tax codes and show the saved default, whether or not the work order group is visible.

Right now the tax code table for cb_finance_default_tax_code is loaded only inside the work order section, through db_tax_code_func.get_all_tax_code, with DisplayMember "vat_short_code" and ValueMember "id". The finance section, group 0, runs later in the same method and sets the combo's Value from finance_settings.default_tax_code. The existing comments already say the value only has a list to match when the work order group is visible. When that group is hidden, the loading code never runs, the combo has no DataSource, and the Value has nothing to match against.

I could move the loading out of the work order section altogether, but that section fills the list and probably uses it near there, so I'd rather keep it in place. Instead, in the finance section, I load the same table with the same display and value members, but only when the combo's DataSource is still null. That avoids a second database call when the work order section already ran. I'll update both comments to match. A test should open the form with the work order group hidden and check that the combo has the tax code rows and shows the saved default. A second test should check the visible case still behaves as before.